App links that the device is supposed to pass on to the app are never delivered while the host runs. This happens both in the interactive run loop and when a single frame is stepped from a command. Every device frame should advance the player loop and then deliver any pending app links.

Today the run loop drains queued command lines, then calls PlayerLoop.Step directly with the elapsed time, capped at 0.25 seconds. Separately, Frame() steps PlayerLoop by the fixed FRAME_TIME. Neither path touches AppLink.Instance, so links the device hands over probably sit unprocessed. Because the frame logic is duplicated in two places, adding the link update in only one of them would leave the other path silently different.

I'd rather make Frame the single definition of a device frame. It takes an optional deltaTime that defaults to FRAME_TIME, so existing no-argument callers keep their behaviour. It steps the player loop and then calls AppLink.Instance.Update(). The run loop then calls host.Frame with the clamped delta instead of calling PlayerLoop.Step itself. Updating after the step means links queued during that frame are handled in the same frame. Other call sites of PlayerLoop.Step elsewhere still need a look. A test should check that a queued link is handled after one Frame() call, and that the passed delta reaches PlayerLoop.